When a form has two fields where one name begins with the other, such as Shop and ShopAddress, the XML sent after "SAVE AND SEND" comes out wrong. The shorter field's value overwrites part of the longer field's placeholder, and the element names themselves get rewritten. Each field element should keep its own name and carry exactly the value the user typed.

The form XML is built with placeholders, and a second pass over FieldsPanel.Children swaps each control's StyleId for its escaped value using a plain string Replace. That call hits every occurrence of the StyleId text, including inside element names. A field Amount with value 5 therefore ends up as "<5>5</5>". When one name is a prefix of another, "entShop" also matches inside "entShopAddress", so Shop's value leaks into ShopAddress's placeholder. I'll anchor the match on the surrounding brackets, replacing ">styleId<" with ">value<". That way only the complete element content is touched and tag names are left alone. Sorting fields by length, or rebuilding the XML with XElement, would also work, but both touch more code. The bracket form fixes both the prefix clash and the name clash in one step.

The same Replace appears in three branches (two entry-based, one picker using selectedValue), and all three need the change. The comment above the loop also has to be rewritten, since it currently describes the bug. The value is still passed through SecurityElement.Escape, so a value containing "<" cannot break the match.

For the test, I'll rename the jan user's Total sum field to a text field ShopAddress so the form has Shop and ShopAddress side by side. I'll type a value into each, send, and assert that the received XML elements are exactly ("Shop", "Corner shop") and ("ShopAddress", "Long St 5").